Our JSON-wrapper model classes treat two instances as equal when their stored JSON differs only in letter case, yet hash them case-sensitively. As a result, equal objects can land in different hash buckets, and values such as secrets that differ only by case count as equal. Equality should respect case and agree with the hash.

Right now Equals compares the wrapped _jsonString against input.ToJson() with string.Compare and StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract, and the existing comments even say so. The fix I want is to make equality ordinal and case-sensitive, which matches the hash. The other option, a case-insensitive hash, would keep case-only differences counting as equal, and that is wrong for JSON, whose keys and string values are case-sensitive. Whitespace and member order already make texts unequal, and that stays as it is. Comparing against a plain model still uses its indented ToJson output.

The same pattern repeats across many wrapper models, so I am switching every one to StringComparison.Ordinal. I am also removing or rewording the comments that describe the old case-insensitive behaviour or the hash mismatch, but I keep one of the two notes that a null string throws. A test should check that two wrappers whose JSON differs only in case are not equal, and that identical text is equal and gives the same hash code.